The script player and the game tests each fake a trigger entry or a collision with their own hand-built message, and the two already disagree on details. Both should report these events exactly the same way, from one place, so scripted runs and tests cannot drift apart.

Today the script loop, on "enter", sends "OnTriggerEnter" to the car with a collider from `Level.Thing(step[1])`. On "hit", it sends "OnCollisionEnter" with a `Collision` wrapping such a collider. Both calls pass `SendMessageOptions.DontRequireReceiver`. The tests in `GameTests` repeat this logic but leave that option out, so the two paths already differ. Any future change to how the physics event is faked would have to be made twice. I will give `Level` an `Enter` and a `Hit` that take the car and the word. `Thing` then becomes private, so nobody builds a collider and sends a message by hand again. Keeping `Thing` public and just tidying each caller would leave the duplication in place.

Both callers shrink to one call inside their frame callback. The script keeps its one-frame delay through `Frames(1, ...)`. One real effect: the tests now send with `DontRequireReceiver` too, so a car with no handler no longer fails loudly there. Other uses of `Level.Thing` still need a look, since it stops being public. A test should pin down that an "enter" or "hit" step in a script has the same effect on the car as the matching test helper.